In the reward editor, choosing the ITEM reward type lets me set a quantity, but the chosen item is never saved. The stored param is an empty string, and reopening the reward shows nothing. Item rewards should store both the item and the quantity and show them again when reloaded.

Right now the item reward control only exposes NumItemProperty, an IntProperty wrapped around numericUpDown_NumItem. The comment in the constructor admits that comboBox_ItemId has no property wrapper, so nothing outside the control can read or set the selected item. Because of that, the reward form's ITEM branches are empty. MakeParamJson returns an empty string for ITEM, and the constructor never fills the control from docReward.Param.

I'll wrap comboBox_ItemId in an ItemComboBoxProperty and expose it as ItemIdProperty, next to NumItemProperty, so the item is handled the same way as the quantity. The form then serializes a DocReward.RewardItem with itemId and numItem, and deserializes it when loading. I also need to update the MakeParamJson summary so it no longer lists ITEM as returning an empty string. Existing ITEM rewards saved with an empty Param will probably deserialize to null, which still needs checking. A test should round-trip an item reward and confirm the same item and quantity come back.